The MDS questionnaire preparer no longer builds. The date input items are now nested inside the date input class rather than living in their own namespace, and the shared blueprint catalog has been reorganised, so the names the preparer uses for the autofill date and for the P1 single-digit input are gone. Questions 202 and 205 still need a self-filling date and P1 still needs a single-digit integer input, with the other mappings unchanged.

Right now this preparer imports QuestionnaireDateInput as a namespace. It maps questions 202 and 205 to Blueprints.AutfillDate and P1 to Blueprints.SingleDigitMedicinIntInput. The new static Blueprints class builds date templates as QuestionnaireDateInput.Blueprint and QuestionnaireDateInput.DateTimeBlueprint, so QuestionnaireDateInput is now a type with nested blueprint classes. A namespace using of it cannot compile. The catalog also offers SingleDigitInt, which returns a QuestionnaireIntInput blueprint, and that is the natural replacement for the old medicine-specific name.

The sibling preparer already switched to using static on QuestionnaireDateInput, so I do the same here rather than fully qualifying every nested type. That keeps both files consistent. It also lets me write the autofill date as a nested blueprint constructed directly, probably QuestionnaireDateInput's autofill variant, instead of going through a catalog member that no longer exists. One thing needs a look: with the nested types now in scope, the bare new Blueprint() used for question 2 may resolve to the date input's Blueprint rather than whatever it meant before. I need to check that question 2 still gets the intended item. I also need to check whether ActionQuestionPreparer reuses a single instance across questions. 202 and 205 each get their own instance, but if it keeps a shared instance per mapping it could share state.

A test should prepare an MDS questionnaire and check three things. Questions 202 and 205 come out as date inputs that fill themselves. P1 comes out as an integer input. L1a and L1b still carry their NumberBetweenWarning ranges.